When more controllers are plugged in than there are player slots, the game indexes past the end of its player arrays while scanning joystick names, both at startup and while polling. Extra controller entries should just be ignored, so that a fifth pad never breaks the game.

Right now both joystick loops walk the full result of Input.GetJoystickNames(). Joystick index i maps to player i + 1, so an index at or beyond the slot count reaches past activePlayers in the polling path and past players in connectInitialControllers. Unity can report more entries than we have slots, and it keeps empty names for disconnected pads. So a list like one real pad, three blanks, then another pad makes the fifth entry index out of range. I bound each loop by both lengths, using the array that loop actually indexes. I don't clamp to a hard-coded four, so the guard stays correct if the slot arrays ever change size. Entries beyond the slots are silently ignored rather than remapped into free slots, which keeps the simple index-to-player mapping intact.

The scene test should load "Pad", three empty entries and another "Pad". It should then check that player1 comes in, player2 stays inactive, and nothing throws on the fifth entry.